Pulling a lever counts only one opened door per pull in its "opened N doors/trapdoors" message, and it counts no door closer than 10 units. A lever with several doors reports the wrong number. Every door it opens should be counted, near or far, with trapdoors still counted at most once.

The loop over the lever's controlled objects skips anything whose name lacks "door", triggers Open and disables the BoxCollider2D. The trapdoor flag and doorOpenedNumber are set only inside the branch that shows the indicator arrow. That branch needs the door to be at least 10 units away and the 5 s cooldown to be free. The comment there says the cooldown starts inside the loop, so at most one door per pull gets an arrow. The result is that the count is wrong in two ways: near doors are never counted, and only the first far door is. I move the counting up next to the Open trigger and collider disable, so it runs for every door opened.

I leave the arrow logic as it is. One arrow per pull at most is still the intent, and the counting should not depend on it. Trapdoors still set trapdoorOpenedNumber to 1 and do not increment. The button script has the same flaw and gets the same fix. A test should have a timed lever control a far door, a crate and a near door. The near door should open, and the message should read "opened 2 doors/trapdoors for 3 seconds", which shows the crate is not counted. A button test with two doors should expect "opened 2 doors/trapdoors ".